The match tests carry two near-identical helpers for scoring a goal. One in the match tests only shoots into the north goal. Another test class has its own private copy that can score for either side. Tests that need a goal for the computer cannot reuse the match-test helper, and the duplicated setup can drift apart. There should be one shared way, usable from any test class, to put the ball into either first-half goal with the keeper moved aside.

Right now `ShootIntoTheNorthGoal` in the match tests moves `enemyKeeper.x` to 700 and frees the ball. It places the ball at x 450, y 100 and kicks it at direction 0 with power 8. The other test class has a private `Shoot(bool home)` with the same body, except that it picks the keeper, the y position (100 or 1070) and the direction (0 or 180) from `home`. The north-only helper is just the `home: true` case of that function. So I want one function. I'll take the general version, make it `internal static` in the match tests and call it as `Shoot(home: true)` at both existing call sites. The other class then calls `MatchTests.Shoot(home)` and drops its copy.

Keeping the helper in the other class and calling it from here would also work. But the match tests are the more basic fixture, so the shared piece belongs there. One caveat goes in the doc comment: the mapping of home to north and computer to south holds for the first half. After half-time the ends probably swap, so a caller shooting later needs to keep that in mind. The existing tests should still pin down that a home shot raises `playerScore` to 1 and then 2 after each re-kick-off, and the other class still checks both `playerScore` and `enemyScore` against its counts.